The banner transition code carries noise that hides what it does. It has redundant casts and extra parentheses, and an offset update that assigns the same field twice in one statement. Anyone reading it has to stop and check whether something subtle is going on. I want it to read plainly while keeping the frame timing and the slide behaviour exactly as they are.

The per-frame duration is computed as animationTime divided by numFrames, times 1000, with every operand but the literal 1000d cast to double and wrapped in parentheses. Only the first cast matters, because once animationTime is a double the division and the multiplication are both done in double. Division and multiplication are left-associative, so dropping the parentheses keeps the same order of evaluation. In the SlidingOut case, _offsetValue = _offsetValue += _offsetStep adds the step once and then assigns the result to itself again, so a plain compound assignment does the same thing. In the Clamp call, the int arguments convert implicitly to float, so those explicit casts go too. The int cast on the result must stay.

The companion file gets the same treatment: stray parentheses, a needless ToString on a string, unused IAsyncResult locals, and temporaries that can be folded. Nothing here should change behaviour. A test should confirm the per-frame duration for a known input; the comment gives 2 seconds over 8 frames as 250 ms. It should also confirm that the offset grows by _offsetStep on each update and is capped at the texture height.